When the curtains animate open or closed, they never quite reach their target positions and rotations. The loop ends once elapsed time reaches the duration, but the last frame it drew was computed from a time just under the duration. Each curtain therefore stops a little short of where it should rest, and the error depends on frame timing. Both groups of curtains should end exactly on their configured targets every time.

Both coroutine loops in CurtainController, the one for curtains 0–2 and the one for 3–5, work the same way now. They Lerp position and localEulerAngles using time / lastingTime, and only afterwards add Time.deltaTime. When time crosses lastingTime the loop exits without applying that value, so the last applied fraction is below 1. The existing comment says as much. The simplest fix is to advance time before the Lerps. On the final iteration time is then at or past lastingTime, and because Vector3.Lerp clamps t to [0,1] the curtains land exactly on positions[i] and rotations[i]. The side effect is that the first drawn frame already moves by one delta instead of starting at the origin pose. That is harmless.

I could instead append an explicit final assignment after each loop. But that duplicates six assignments per group, while moving one line relies on the clamp the code already gets for free. I'll rewrite the comment to say this. The Euler Lerp still interpolates component-wise, so wrap-around behaviour is unchanged; it isn't in scope here. A test should run the coroutine for at least lastingTime with an uneven frame delta and assert that each curtain's localPosition and localEulerAngles equal their targets exactly, for both groups.